When several requests go through the IPC client at the same time, replies get mixed up. A caller can be woken by the reply to someone else's request and hand back an empty result as if it had succeeded. The shared table of pending requests is also read and written from the caller threads and the listener thread with no coordination, and two callers can end up sending on the websocket at the same moment. Concurrent requests should each get back exactly their own reply or a proper timeout, and concurrent sends should not collide.

Right now each request builds a wait item holding `Ret` and `StartTick` and stores it in `WaitItems` under its key before sending. It then resets the single shared `AutoEvent`, sends with a 10 second wait, and blocks on `AutoEvent.WaitOne(timeout)`. On the listener side, `OnMessage` looks the key up in `WaitItems`, assigns `item.Ret = respond` and calls `AutoEvent.Set()`. Because there is only one event, a reply to request B can wake request A. A then copies `WaitItems[key].Ret`, which is still the empty `JObject` it set at registration, and reports success. The existing comment already admits this. A second request's `AutoEvent.Reset()` can also wipe out a Set that was meant for a request still in flight, so that request times out even though its reply arrived.

The cleanest fix is to give each wait item its own signal: a `ManualResetEventSlim` created unset. The sender waits on `item.Responded.Wait(timeout)`, and `OnMessage` sets that item's event after writing `Ret`. The sender already holds a reference to `item`, so it reads `item.Ret` directly rather than indexing `WaitItems[key]` again. The write to `Ret` happens before `Set` and the read happens after `Wait` returns true, so the waiter sees the reply.

I considered keeping the shared AutoEvent and looping until the caller's own `Ret` is filled, but that still races on Reset and wakes everyone on every reply. A per-key event removes both problems. I will leave `AutoEvent.Reset()` where it is. It is harmless, and other code may still touch that event, which I need to check before dropping it. Manual-reset is fine here because each item is used for exactly one reply and is then removed.

`WaitItems` is a plain dictionary mutated from caller threads (adding and removing keys) and from the disconnect path (`Clear`), and read from the listener (`TryGetValue`). Every access needs to lock on `WaitItems`. In `OnMessage` I take the lookup result into a local under the lock and do the logging and `Set` outside it, so the listener never holds the lock while signalling. The `WaitItems.Remove(key)` that runs on every exit path also goes under the lock.

`ClientWebSocket.SendAsync` allows only one outstanding send at a time, and concurrent callers can now really overlap. So I wrap the send in `SendMessageAsyncInternal` with an async `SemaphoreSlim`, a `sendLock` alongside the existing `readLock`, and release it in a finally block so a failed send does not leave it held. The connection-state check before it stays as is.

Edge cases: a late reply after the key is removed still falls through to the proxy callback, the same as before. If a disconnect clears the table, pending waiters just hit their timeout. The per-item events are never disposed, which seems acceptable for short-lived items, though it is worth noting.

A test should fire two or more requests at once and answer them out of order. Each caller must get back its own payload, never an empty object, and a slow request must not be released by another request's reply. A second test should issue many sends in parallel and check that none throws for overlapping sends.